When the candy count reaches 300, the top edge keeps shrinking every 8 seconds until its height goes negative (0.4 down to -0.1), and the edge flips or vanishes. It should stop thinning while it still has some height. A test should pin that behaviour down.

In SecondScene's update, once is300Candies is set, the code adds Time.deltaTime to after300. Every 8 seconds it takes one shrink step, as long as maxDif is below 10. Its own comment says each step takes 0.05 off a starting height of 0.4, so ten steps end at -0.1. A negative local scale is not a smaller edge. It is an inverted one, so the cap is simply too high. I'll drop the cap to 7 steps, which leaves 0.4 - 7 × 0.05 = 0.05, and fix the comment to match. I could clamp the scale after each step instead, but then the timer would keep firing no-op steps. Lowering the count keeps the step size and the 8-second period unchanged.

For the test in CandyGameTests, I start CandyScene, press A twice, and check that the Top-tagged transform starts at 0.4. I'm assuming the two presses get the game to the 300 state, which I still need to confirm. Then I run well past ten periods, 4100 × 0.02 s, about 82 seconds, forcing CandyGameGUI.isSugarRush on each frame so clay can't end the round. At the end I assert the scene is still CandyScene and the height has stayed at 0.05.